The table-top exercise (CMP TTX) wizard validates the whole model every time, so a user leaving one step sees errors from every other step at once. Someone picking a component is told to provide a site map, which blocks moving forward for reasons that have nothing to do with the current page. Validation should follow the wizard's steps. Leaving a step should report only that step's problems, such as the component alert on its own step and the site map on the site characterization step. Checks shared with other wizards, like response plans and participants, should still run on their own steps.

Right now `CmpTtxModelValidator` registers every rule in its constructor. That covers response plans, component, incident command post, alert times, WQM details and water quality parameters, CCS, PHS and complaints, ESM, the site characterization evidence rules, other details, site map, CM site characterization, consequence management, team participants, observers, UCS and UICS personnel, and response partner agencies. One `Validate` call returns all of their errors together, in registration order. The wizard has no way to ask only about the step being left, so a half-filled model fails on fields the user has not reached yet.

The fix is to make the validator step-aware. I will override `CreateValidationRulesForStep(object step)` and register only the rules for the given step id, using the ids from CmpTtxHelper. Component goes on 31, the incident command post check on 32, alert times on 33, WQM details and water quality parameters together on 34, CCS on 35, PHS and complaints on 36, ESM on 37, and all the site characterization evidence rules on 38. Other details go on 39, site map with CM site characterization on 40, and consequence management on 41. Rules that belong to one page stay together in the same case and keep their current relative order, so the order of messages within a step does not change.

Response plans and the participant checks (team participants, observers, UCS, UICS, partner agencies) are the part shared with other exercise types. I expect the base class to register those for step 20 and step 50, so I call `base.CreateValidationRulesForStep(step)` first and drop those `Custom` calls here. Otherwise they would be registered twice and report duplicate errors. I still need to check that the base really covers all six of those checks under those ids before relying on it, and I will note in the doc comment which steps come from the base. I prefer this to adding a step filter inside each Check method: the override fits the pattern the base already offers, and the methods stay unaware of the wizard.

There are some edge cases. The switch casts `step` with `(int)step`, so it has to arrive as a boxed int or a boxed int-based enum. A boxed long would throw, and I should check how the wizard passes the id. A step id with no case adds nothing beyond whatever the base registers, which is fine for pages that have no checks. Because `Custom` and `RuleFor` add to the validator's rule set, a single instance that is asked for several steps in turn would accumulate rules. The callers and tests therefore need a fresh validator per step, or the base has to reset the rules, and that also needs a look. Once the constructor goes away, a bare `new CmpTtxModelValidator().Validate(model)` with no step registers nothing here, so any caller that relied on full-model validation has to change.

The existing test validates the whole model and then asserts on the component-alert, site-map and alert-details messages. It has to move to per-step validation, probably through a small helper that builds the rules for one step and returns the error messages. The test should check three things. Step 31 reports "Please select a component alert." when no alert is chosen, and stops reporting it once one is selected. Step 40 reports "Please provide a site map." until `SiteMap` is set. Step 34 reports "Please add alert details before continuing." after a WQM alert is selected without details.

A further useful assertion is that a step's errors do not leak into another step: step 31 should not mention the site map. That is the behaviour described above, and it guards against someone putting a rule back into a shared path.